The purchase-invoice (VAT zakup) series window does nothing. When it opens, the name, pattern, next number, numbering type, accounting register and the WN/MA and VAT accounts all stay blank. Pressing Save stores nothing and leaves the window open. Users cannot view or edit an existing series, or set one up, so purchase invoices cannot be numbered or posted to the right accounts. The window should show the series as stored and save edits back.

Right now both handlers in the series window, the form Load and PrzyciskZapisz_Click, are empty. The window receives a series object in xModel and its unit of work in Sesja, but nothing moves between them and the editors. I will fill the editors from xModel on load. The numbering-type combo first needs its items, the values of the Allemex.Dodatki.TypNumeracji enum, before I can select the stored value. The model keeps that value as an int, so I cast it to the enum in one direction and back to int in the other. The next-number spin editor returns a decimal, so it needs an int cast before going into KolejnyNumer.

On save I copy every editor back into xModel, call Save, and commit the Sesja unit of work. Then I set DialogResult to OK and close the window. The caller probably refreshes its list when it gets OK, as the correction list now does. If nothing is selected in TypNumeracji, I keep the stored value instead of writing a default over it, which is why the assignment is wrapped in a type-pattern check. The window commits the session itself rather than leaving that to the caller, so the commit stays in one place for both a new series and an edited one.

A test should open an existing series and check that every field shows the stored value, including the numbering type. It should then change each field, save, and reload the series in a fresh session to confirm the values persisted and the dialog returned OK.